This part of Form1, the system-info panel and the tweak actions, still calls members on Globals and SystemTools, plus Popup, HasSsd and WMessageBox.Show. The rest of the form and its sibling files have moved to the shared Settings.GClass4_0 and AntiSpy_services.GClass8_0 helpers, ShowPopup, and WMessageBox.smethod_0, so the project no longer builds. This file needs to use the same helpers without changing anything the user sees. The system info text, localized strings, popups and shell commands should all behave exactly as they do today.

The code here fills the system-info panel and runs a group of small tweaks. It decides whether the machine is a laptop from Globals.IsDesktop and builds the OS line from Globals.OsName, Globals.Is64BitOs and Globals.OsBuild. It pulls every label through Globals.GetText and starts shell commands through SystemTools.RunCommand or SystemTools.RunCommandAndWait. Popups go through Popup, with Globals.AppTitle or the literal "Win 10 Tweaker Pro" as the title. Nearby files already call Settings.GClass4_0.method_1 for text, Settings.GClass4_0.String_6 for the title, ShowPopup, WMessageBox.smethod_0, and method_14 and method_15 from AntiSpy_services.GClass8_0 for commands. This file is left pointing at names the project no longer provides, and that is why the build fails.

The mapping is mechanical, but I have to be careful with it. GetText becomes method_1, IsDesktop becomes Boolean_1, OsName becomes String_3, AppTitle becomes String_6, and Is64BitOs becomes Boolean_0. SystemTools.GetOsDescription keeps its name on GClass8_0. OnExternalIpLoaded becomes method_5, FormatSize becomes method_6, and TakeOwnership becomes method_17. The SSD flag moves from HasSsd to SSD. The target names are unclear on their own, so I should check each one against its declaration rather than trust the pattern. Boolean_0 needs a close look. Another file reads Settings.GClass4_0.Boolean_0 where it used to read CompressExtraFolders, and here I am using it for the 64-bit check. Before I settle on it, I want to confirm which flag it really holds.

The wait and no-wait split has to carry over exactly. RunCommand maps to method_14 and RunCommandAndWait maps to method_15, matching how the drag-drop code uses them. The reserved-storage routine depends on this. It reads free space on C before and after running dism and shows the difference through method_6 in the popup. If that call stopped waiting, the figure would come out wrong. The powercfg /s call that activates a new scheme runs just before ClearFlowPanel, so it should also stay the waiting variant.

I could add thin Globals and SystemTools classes that forward to the new helpers. I am not doing that. It would leave two names for the same state, and the other files have already committed to the shared helpers. Changing the call sites keeps a single path, and a compile error will catch any call I miss.

One call is not a plain rename. The OS build was joined into a string array for string.Concat, and the new source, Int32_0, is an int, so it needs a ToString call. For an int that gives the same digits. Everything else stays as it is: the laptop label stripping that uses the SysInfoLaptop text plus a space, the check that OS names contain "10" before adding USB media counts and disk details, the monitor fallback text, and the Tag == null guard before the external IP notice. Anything else that reads the SSD property instead of HasSsd, and any remaining callers of Popup, still need a look across the project.

Testing starts with a clean build. After that, on a desktop and on a laptop, the type label should show the PC or Laptop text, and the OS line should read name, x64 or x86, then the build number. The tooltip should show the OS prefix and description. Disabling reserved storage should show a popup with the title and a size difference that makes sense. The pagefile and USB power tweaks should show the restart-required popup. The SSD flag should still turn on when a disk reports SSD.